The locking GUI's CallbackMessage still checks a job result against three separate lock job types: read, lock and unlock. The comm job types are being consolidated, and P4 locking is now one job. The GUI has to recognise that job's results again so that reading, locking and unlocking keep showing their outcome.

Today CallbackMessage handles a CommServiceResult only when its JobType string matches PS_LOCK_READ_GUI, PS_LOCK_LOCK_GUI or PS_LOCK_UNLOCK_GUI. Any other message is ignored, and "1" is returned in every case. The CommJob.JobTypes enumeration is being reworked into consolidated, lowercase names. Other callbacks are moving to names such as dynamicValues and singleVvoParameterUpload, and the page action table maps "LockUnlockP4" to lockingP4. Once the old lock members are gone, this comparison no longer compiles, or it never matches, and locking results would be dropped silently.

I replace the three-way check with a single comparison against lockingP4.ToString(). The read, lock and unlock distinction probably lives inside CsrLocking now, since the success branch already casts SpecificData to it. A test should check that a lockingP4 result with Success == 1 reaches the CsrLocking handling, and that other job types still get "1" and nothing else. The job types that this GUI sends for lock operations, and any other code still using the removed lock members, also need a look.